The composite adapter that reads a `FrenteTrabalhoPlanejamento` from the database names its two inner adapters `frotaAdapter` and `ordemServicoAdapter`. Those names suggest it deals with fleets and service orders, when it actually reads a work front (frente de trabalho) and a planning record (planejamento). The names look copied from another adapter. They mislead anyone reading or wiring this code and should match the entities the adapter really reads. Its sibling adapters for micro-planning and service orders have the same leftover "frota" naming and should be brought in line too.

`FrenteTrabalhoPlanejamentoDatabaseAdapter` takes a `FrenteTrabalhoFrenteTrabalhoPlanejamentoDatabaseAdapter` and a `PlanejamentoFrenteTrabalhoPlanejamentoDatabaseAdapter` through its constructor. It stores them in fields called `frotaAdapter` and `ordemServicoAdapter`. In `FromDataReader` it calls each one on the same reader to build a `FrenteTrabalhoPlanejamento`. The types are right, but the names describe entities this class never touches. "Frota" is a fleet and "ordem de servico" a service order. This was probably a copy-paste from an adapter that did handle those. Nothing is broken at runtime; the concern is readability and the chance that someone mixes up the two readers later.

I'll rename the fields and constructor parameters to `frenteTrabalhoAdapter` and `planejamentoAdapter`, so each name matches its type. I'll update the assignments and the `FromDataReader` expression to match. The types, their order, and the call order in `FromDataReader` stay as they are. Resolution is probably by type through dependency injection, so parameter names shouldn't matter to wiring. I should still check for any named-argument construction or reflection on parameter names before assuming that. The same stale names appear in `FrenteTrabalhoMicroPlanejamentoDatabaseAdapter` and `FrenteTrabalhoOrdemServicoDatabaseAdapter`. There I'll use `frenteTrabalhoAdapter` plus `microPlanejamentoAdapter`, and in the service-order adapter keep `ordemServicoAdapter`, because there it is accurate.

This is a pure rename with no behaviour change, so there is nothing new for a test to pin down beyond what exists. Any existing test that builds a `FrenteTrabalhoPlanejamento` from a mapped reader should still pass. If one is missing, a test confirming each sub-adapter's result lands in the right constructor argument would guard against swapped wiring.